Action types are hard to read across the app. The ActionTypes constants for the first three kinds are named PageSkip1, PageSkip2 and PageSkip3, and those names do not say which one opens a list page, a content page or a form page. Many call sites also compare ActionType against bare numbers such as 1, 2 and 10. This makes it easy to confuse the kinds or branch on the wrong one. The three kinds should have names that say what each opens, and every check of an action's type should read by name. Behaviour must not change.

Today the data-source code in SyviDex.DataModel checks whether an action loads a list by comparing ActionType to the literal 1 in several places. The two-level group building does it when it handles tile types 3 or 4, and again in the branches for tile type 7 and tile type 8. The ZID-info loop resets _recordError before each list request on that check. The paged item loader returns _allItems early when the type is not 1, and GetGroupByActionItem also branches on it. Elsewhere the detail view checks for 2 or 10, a feedback control sets the type to 4, and a sharing path sets it to 10. Meanwhile ActionHandle already switches on ActionItem.ActionTypes, but the members it uses are PageSkip1/2/3, whose names carry no meaning.

The root problem is that the constants exist but say nothing. Their Chinese comments say list page, content page and form page, and that meaning lives only in comments. Because the names don't help, people write the raw number instead. I'll rename the three constants to ListPageSkip, ContentPageSkip and FormPageSkip, keeping the values 1, 2 and 3. APISkip, WebShow and WebShowExternal keep their names and values. Then I'll replace every literal comparison or assignment with the named constant.

I could add a proper enum instead, but ActionType is an int. The tests pass it as int through InlineData, and the handler's test also calls Navigate with 99 to confirm that unknown types don't navigate. An enum would force casts everywhere and make the unknown-value case awkward. Renaming the int constants keeps the type and the values as they are and removes the magic numbers.

Inside the DataModel namespace the references are written as DataModel.ActionItem.ActionTypes.ListPageSkip. The fuller qualification probably avoids a clash with some other ActionItem-like name in scope, so I'll keep that form there. Other files can use ActionItem.ActionTypes directly. Every reference to the old names has to move together in the same edit: the ActionHandle switch cases, the detail view, the feedback control, the sharing page and its comment, and the test data. Otherwise the build breaks. It's worth a project-wide search for PageSkip1/2/3 and for ActionType compared against bare 1, 2, 4 or 10, to catch anything I'd miss.

On edge cases, the values stay identical, so all the compound conditions keep their meaning. That includes the null and count guards on ActionItems and the tile type tests. The early return in the paged loader still returns _allItems for any non-list action. The fallback in the ActionHandle switch for unlisted UIControl values is untouched. Server data keeps arriving as the same ints, so nothing about parsing changes.

For tests, the existing theory that maps each type and UIControl pair to a page type should be rewritten with the new names and must still pass unchanged in outcome. ListPageSkip with 0 or 6 goes to FlowLayoutPage, and 4, 5 or 9 go to SplitPage. ContentPageSkip with 0 goes to ContentShowPage, and FormPageSkip goes to ActionShowPage. The test that navigation happens for ListPageSkip and not for 99 should stay, because it pins that unknown ints are still rejected. A small assertion that the renamed constants still equal 1, 2 and 3 would guard against someone renumbering them.